Once the label sheets and layout versions in the database are edited, corrupted or partly deleted, there is no way to get back to the built-in set short of rebuilding the database by hand. We need a way to empty the label tables and write the standard sheets again. That means the Calrod/OR 4x13, 1-up, 4x8, 2x5 and Avery 5160 sheets, each with the layout versions that fit its label size. A failure along the way must be reported with a readable message and logged, not passed over silently.

ClsCDRLabelVersions already has a family of version adders: AddRSLVersion1 through AddRSLVersionA, AddRSL1UP118by178, AddRSLRedRetail, AddAvery5160UPCAv1, AddRSLWithImage and so on. Each takes a sheet ID and a label width in pixels, returns a Boolean and leaves its message in strError on failure. ClsCDRLabelSheet can load each built-in sheet's dimensions through its Load methods. Nothing ties the two together. No routine writes a sheet row and then hangs the right versions under the new ID, and nothing clears the tables first. I am adding a public pair: DropLabelSheetsAndVersions to empty the tables, and InitLabelSheetsAndVersions to repopulate them.

For the drop, I delete from LabelVersionData, then LabelVersions, then LabelSheets, in one command on its own connection. Deleting children before parents keeps it working if foreign keys are enforced, which is probably the case. I keep Drop and Init as separate calls instead of having Init clear the tables itself. That lets the caller decide whether a reset is wanted and report each step. Both follow the class's existing pattern: a try/catch that sets strError, writes an AddToLog line and returns a Boolean.

For the init, the repeated work is the same for every sheet. Insert one LabelSheets row from the sheet's properties, get the new ID, then run several adders against it. Writing that out seven times would bury which versions belong to which sheet. So I put it in a private AddSheetAndVersions that takes the loaded sheet and a ParamArray of Func(Of Integer, Single, Boolean). The adders already have that shape, so AddressOf works without wrappers. Each call in InitLabelSheetsAndVersions then reads as one sheet plus its layouts. The insert uses parameters for all sixteen columns and appends SELECT last_insert_rowid() in the same command, so ExecuteScalar returns the ID from the same connection. The width handed to each adder is SngLabWidthPixels. Reading strConn also sets the connection the adders use, which matters because the adders run after the helper's own connection closes. That side effect of the property probably needs a second look to confirm it holds.

When an adder returns False, the helper throws a new exception carrying strError. The catch in InitLabelSheetsAndVersions then stops the loop at the first failure, keeps the adder's message in strError and logs it. The catch also turns an exception inside the helper's insert into a False result. I am not wrapping the whole init in a transaction. The adders open their own connections, so a failure partway leaves the sheets and versions written before it in place. A caller can recover by running Drop and Init again. The log and strError say where it stopped.

The pairing of versions to sheets is the part most easily gotten wrong. AddRSLVersion1 through AddRSLVersionA go under the 4x13 sheet. AddRSLRedRetail and AddRSLWithLogo go under the 4x8 sheet, AddRSLRedRetailb under 4x8b, AddAvery5160UPCAv1 and AddRSLAvery5160 under Avery 5160, and AddRSLWithImage under 2x5. The two 1-up sheets get their matching adder. Something in the UI has to call these two functions, and that caller still needs a look.

A test should run Drop and check that all three tables are empty. It should then run Init and check seven LabelSheets rows, with version counts per sheet of ten, one, one, two, one, two and one, each version's SheetID pointing at its parent. It should also force one adder to fail and confirm that Init returns False, strError carries that adder's message and no later sheets are written.